The test host's scripting commands can't simulate two ordinary camera interactions. There is no way to hold a mouse button while moving the pointer, and no way to turn the scroll wheel, so tests for drag-to-pan and wheel zoom can't be written. Hovering also updates only the current event system, so a scene with more than one event system still treats the UI as not hovered. I want scripts able to drag, scroll and hover reliably.

The command dispatcher in Host already handles press-and-hold for keys and a "hover" command, but it has nothing that moves the pointer while a button stays down, and nothing that sets the scroll axis. I'll add a "drag x y frames [button]" command. It starts from Input.mousePosition and lerps toward the target over the given number of frames, so the last frame lands exactly on (x, y). The button is pressed on the first frame and released on the last, following the held-key loop's use of Input.Press with first and last flags. That gives a per-frame movement the camera test can check, for example 60 px over 10 frames. The button defaults to 0, the left button. I'll add a "wheel" command that sets the "Mouse ScrollWheel" axis, parsing with the invariant culture so a value like -1 works under any locale, and then runs one frame.

For hover, the code sets only EventSystem.current.hovered. The new zoom test hovers a UI object and expects the wheel to do nothing, and if the game checks a different EventSystem instance, that check would probably miss the hover. I'll set hovered on every EventSystem that FindObjectsOfType returns. The tests should pin the camera delta after a drag, one zoom step per wheel tick, and no zoom while hovering the UI.